The data layer's parameter handling gets several values wrong. A VarChar parameter holding the text "0" is stored as NULL when zero or empty values are not accepted, because "0" is treated as zero for every type. AddBoolean with false and 0 as the false value also produces NULL instead of 0. A null value breaks instead of becoming a database NULL. Separately, a comment inside appSettings in App.config makes MobileConfiguration fail to load. All of these cases should behave correctly.

Today the parameter helper checks whether the value's text is empty or equal to "0", and when zero or empty is not accepted it nulls the parameter. That rule is meant for numerics, but it is applied on the text alone. So the string "0" in a VarChar is lost. AddBoolean also calls AddValorParam with no acceptance flag, so its false value of 0 is nulled too. A null value probably fails as soon as ValorParam calls ToString on it. I will turn a null into DBNull.Value first. I will drop the general "0" test, so that only an empty text is nulled, and the zero handling for numeric types is left to whatever else already covers it. AddBoolean will pass true and ParameterDirection.Input, because a boolean's false value is real data. MobileConfiguration walks every child node of appSettings and reads its key and value attributes. A comment node has no attributes, so the type initializer throws. I will select only the "add" elements.

The tests should cover these cases. VarChar "0" without acceptance reads back "0". A null VarChar reads back null. AddBoolean(false, 1, 0) reads back "0", with LerChars checked in the same test. Both MobileConfiguration classes should return "DEV" for Redirecionador even with a comment present in App.config.